On the create platform/distributor screen, tapping "Plateforme" or "Distributeur" before picking a country and currency (and, for a distributor, a parent platform) still builds and sends the request. The user should get an error alert instead and nothing should be created.

Today CreatePlatformAsync and CreateDistributorAsync build their request models straight from SelectedCountry, SelectedCurrency and, for a distributor, SelectedPlatform. They never check whether those are set, so an incomplete form probably turns into a null dereference or a bad request. I'll put an early return at the top of each method. It shows an alert through AlertService, with Translation.Translate("Error") as the title and "Les champs ne doivent pas etre null" as the message. The distributor check also covers SelectedPlatform. I'm not trying to disable the buttons through command CanExecute, because an explicit alert tells the user what is missing. Empty title, phone or password are not covered by this check.

The account tests should pin this down. In the platform flow, tap "Plateforme" before any picks and assert that LastAlert reads "Erreur: Les champs ne doivent pas etre null". That assumes "Error" translates to "Erreur". In the distributor flow, pick country and currency but not the platform, then tap "Distributeur" and assert the same alert. That proves the platform check works on its own. After that, pick the platform and carry on as before.